Audit tool types are muddled: several enum members ("all tools", "audit", "labeled and unlabeled", "compartmental") all mean an audit with no tool-type restriction, and each location kind checks a different one. Whether a confirmation is assumed or per-tool then depends on which alias was saved. One clear "unrestricted" meaning should be used everywhere.

Today the assumed-confirmation check for LocationTypes.OpticalToolBox returns true when ToolType equals AuditToolTypes.LabeledAndUnLabeled or the confirmation flags include Drawer. The individual-confirmation check for RfidCabinet requires ToolType to differ from LabeledAndUnLabeled and ConfirmationType to equal Tool exactly. The locker hub matching code, meanwhile, tests AllTools, Audit and CompartmentalAudit for the same idea. I am collapsing the tool-type flags so that an unrestricted audit is simply AuditToolTypes.None, with the remaining bits naming real filters. Both checks here should compare against None. I am not keeping LabeledAndUnLabeled as an alias, because that keeps the ambiguity I am trying to remove.

The RfidCabinet branch keeps its exact-equality test on ConfirmationType, so Tool combined with other bits still returns false. The OpticalToolBox comment still talks about labeled and unlabeled tools and probably needs rewording. Audit types already stored with the old numeric values probably need migrating, which I still need to check. Tests should pin down several cases. An OpticalToolBox audit with ToolType None is assumed regardless of Drawer, and a restricted one is assumed only with Drawer. On an RfidCabinet, None returns false, while a restricted type with exactly Tool returns true.